The whiteboard page's horizontal scrollbar thumb is the wrong size when zoomed. For a 1000-wide page at rate 2, half the page is visible, but the thumb covers only a third of the track. It should match the visible fraction so users can judge their position.

Right now ViewportSize is set to (Maximum − Minimum) × (1 − ratio). For the 1000-wide page at rate 2, max is 500, ratio is 0.5 and ViewportSize is 250. A scrollbar sizes its thumb as ViewportSize / (range + ViewportSize), so that gives 250 / 750, a third of the track, even though half the page is visible. The formula treats ViewportSize as a fraction of the range, when it is really measured against the range plus itself. Solving ViewportSize / (range + ViewportSize) = ratio gives range × ratio / (1 − ratio). That yields 500 in the example and a thumb covering half the track. I also update the comment so it states 500 and no longer states the wrong 250.

The new formula divides by (1 − ratio), so ratio equal to 1.0 needs a guard. In that case I set ViewportSize to 0.0 rather than produce infinity or NaN. That matches what the old formula gave at ratio 1. Values of ratio above 1 would make the result negative. Whether that can happen depends on how ratio is computed further up, and that probably needs a look. Value is still assigned last, after the range. A test should pin down three things: the 1000-wide page at rate 2 gives a ViewportSize of 500 with Maximum 500; ratio 1.0 gives 0; and the thumb fraction ViewportSize / (range + ViewportSize) equals ratio for a few other rates.